The procedure that processes incoming inter-company envelopes (SobreEE) from received mail cannot reach the database. It has no data-access definitions for its queries and writes, so it fails instead of handling a message. It needs to read a mail message and its attachments for a company, mark the message processed or failed with an error text, detect an envelope whose file name was already registered, and record new envelopes and their rejection reasons. Without this, received envelopes are never registered or acknowledged, and mail messages stay unprocessed.

The procedure class in this file ends with its working variables, the last being AV65ACKSobre_Detalle, and then the namespace closes. Nothing after it defines the cursors it runs. The procedure probably builds its pr_default provider around a helper object of its own and then runs statements by index. With no such helper the file cannot compile, or it has nothing to run at those indices. The fix is a DataStoreHelperBase / IDataStoreHelper class for this procedure, placed in the same file. It should follow the pattern the sibling procedures use for their helpers, such as the ACK-processing and DGI-annulment procedures.

I need five statements, and their order must match the indices the procedure body uses. Index 0 is a ForEachCursor. It selects MailMensajesBody joined to MailMensajesBodyAttachments, filtered by company and message id, ordered by EmpresaId, MailMensajeId and attachment id, with FOR UPDATE OF T1 so the message row is locked while it is processed. Index 1 is an update that sets MailMensajeProcesado, MailMensajeError and MailMensajeErrorBool by EmpresaId and MailMensajeId. Index 2 is a ForEachCursor on SobreEE by EmpresaId and SobreeEENomArch, used to tell whether this attachment file was already registered. Index 3 inserts into SobreEE. Index 4 inserts into SobreEERechazo with motive and gloss. I still need to check that the procedure calls these in exactly this order, because a mismatch would bind the wrong parameters without any error.

I am writing the helper in this style rather than putting the SQL in the procedure. The runtime expects this split, and the other procedures that change alongside this one each carry their own helper. Keeping the same shape means the static def array is built once, when def is null, and shared across instances.

Parameter types must match the columns. The message error is VarChar 2000, and the file name filter is VarChar 50, matching SobreeEENomArch. The XML and send-error columns are LongVarChar 2097152, and the two ACK blobs are Byte parameters. For the nullable SobreEE columns the generator convention is paired ParDefs, a null indicator followed by the value, both marked Nullable. The SobreEE insert therefore carries a doubled entry for every nullable column, from SobreEEFecha through SobreEEIdEmisor. Only SobreEEExterno, SobreEEACKCFEEnviado and SobreEEACKSobreEnviado stay single and non-nullable, after the two leading keys EmpresaId and SobreEEId. If the procedure does not push null flags in that same layout, the insert will misbind. I need to confirm that against the assignments before execute(3).

Each write is wrapped in SAVEPOINT gxupdate and RELEASE gxupdate. A failed insert, such as a duplicate SobreEE key, can then be handled without aborting the whole transaction, which matters because the procedure also records the error on the mail message. The duplicate-filename lookup orders only by EmpresaId. That is enough because the procedure probably only needs to know whether any row exists. The attachment select returns one row per attachment, so a message with several attachments is processed several times under the same lock.

A test should feed in a mail message with one envelope attachment. It should check that one SobreEE row is inserted with the expected file name and that the message is marked processed. Running the same attachment again should find the existing file name and not insert a second envelope. A malformed envelope should produce SobreEERechazo rows and set MailMensajeErrorBool with a non-empty MailMensajeError. Null optional fields, such as a missing receptor id or no ACK blobs, must insert as nulls and not as defaults.